Two problems in the main poker hands window. First, when imports are stopped, only the first queued import thread is signalled and waited for. Any others are just dropped from the list while possibly still running, so they can keep writing to the database after the UI says "Ready". Every running import should be stopped and waited for. Second, clicking the Full Tilt, PokerStars, Everest or On Game "my screen name" button crashes when that screen name has no row in the players table yet. It should show a clear message saying the name was not found instead.

The shutdown block hides the progress bar, sets the status to "Ready", and then handles the `_threads` list. It takes `_threads[0]`. If that import's `ImportThread` is alive, it signals and waits for it, then clears its thread reference and removes it. After that, an inner loop clears `ImportThread` on every remaining entry and removes it without signalling or joining. Clearing the reference does not stop a thread. So when more than one import is queued or running, the later ones carry on in the background. The existing comment says outright that only the first entry is waited for.

The fix is to apply the same signal-and-wait handling to every entry. I will turn the outer `if (_threads.Count > 0)` into `while (_threads.Count > 0)` and delete the inner drain loop. Each iteration then processes `_threads[0]` with the full alive check, signal, wait, clear and `RemoveAt(0)`. I considered adding the signal-and-join to the inner loop instead, but that would duplicate the logic already in the first branch. One loop over the same body is simpler and keeps the behaviour identical for every entry. The trailing comment says a lock is released before the player list is refreshed, so this block probably runs under that lock. Waiting on several threads holds the lock longer. I still need to check that the import threads never need that lock to finish, though waiting on one thread already depends on that.

The second problem sits in the four screen-name handlers. Each one caches a player ID in `_config` when the cached value is 0, by casting the result of `DatabaseConnection.SelectScalar` straight to `int`. If the player has not been imported yet, the query finds no row. `SelectScalar` probably returns null in that case, like `ExecuteScalar`, and unboxing null to `int` throws. The fix is to keep the result in a local `object playerID`. If it is null, the handler shows a message naming the platform and returns early. Otherwise it casts and stores the ID.

Returning early matters for two reasons. Because `_config.*ScreenNameID` stays 0, a later click queries again, so the button starts working once hands for that name are imported. It also leaves `BrowsedPlayerID` and `BrowsedPlayer` unchanged, so the view is not switched to a player that does not exist. A DBNull result would still fail the cast. Given the query selects a key column, that seems unlikely, but I should confirm what `SelectScalar` returns for an empty result. The platform ids stay as they are: 1 for Full Tilt, 2 for PokerStars, 3 for Everest and 4 for On Game. The messages say "Full Tilt", "PokerStars", "Everest" and "On Game".

The comment above the thread block also has to change. It should say that every entry is signalled and waited for, then dropped with its thread reference cleared. Nothing outside this file should need changes.

For tests on the thread side, I would start two or more imports and stop them. I would check that every thread has ended by the time the status shows "Ready" and that `_threads` is empty. For the lookups, with a screen name set that has no players row, each of the four buttons should show its message without throwing. The cached ID should still be 0 and the browsed player unchanged. After a matching row is inserted, the same click should store the ID and browse to that player.